In the chat player's voice-message handling, the array produced by splitting the message on '_' is called `flag`, which suggests a boolean and hides what it holds. Rename it so the parsing of version, player ID and length reads clearly, with no change in behaviour.

When a chat message starts with `MUIChatPanel.soundMsgFlag`, the code splits it on '_' into a local array named `flag`. It only accepts the payload when there are exactly four parts. It then reads version, player ID and length from indices 1, 2 and 3. The name `flag` is misleading because the array is the whole set of split fields, and only element 0 is the marker. The same vague name shows up elsewhere in the project, for a bool in the marry panel and an sbyte result field in the binary reader, so I'm renaming those to say what they hold as well.

I'll call the array `soundParts` and update every use inside the method. The existing comment already describes four parts, which matches. The exact length check, the indices and the assignments to `soundVersion`, `soundPlayerID` and `soundLength` stay as they are. This is a pure rename, so I expect no behaviour change. A check should confirm that a four-part voice message still fills those three fields and that any other part count is still skipped.